The OptionsManager COM class writes its attributes with a fully qualified global::System prefix. The rest of the codebase uses plain System names. As part of a wider readability cleanup, these attributes should read like ordinary code while keeping the same COM visibility and editor-hiding behaviour.

OptionsManager is a COM-visible class. It carries ComVisible(true) on the type and EditorBrowsable(Never) on its static Register and Unregister functions, and every one of these names is written as global::System.Runtime.InteropServices or global::System.ComponentModel. The global:: alias only matters when some nested namespace or type called System would otherwise shadow the root one. Inside namespace SIDEXISNG that probably does not happen, but I still need to confirm that no SIDEXISNG.System namespace or type exists anywhere in the project. If one does, dropping the prefix would bind to the wrong symbol or stop compiling. I am not switching to using directives, because the file already imports InteropServices for ClassInterface, Guid and ComRegisterFunction, and a qualified System name is enough.

This belongs to the same cleanup that replaces object parameters plus casts with typed string parameters in helpers like CreatePathIfItIsNotExisting and ChangeBadChar, and folds temporaries straight into return statements. The behaviour must stay identical, so the build is the real test. After that, COM registration should still produce the same type library and registry entries for the Guid, and the Register and Unregister functions should still stay hidden from IntelliSense.